Some mesh operations misbehave at the mesh border and at the last component of a mesh. When I ask the corner table for the vertex opposite a border edge, I should get -1 ("no neighbour"), not a vertex index. A mesh whose last component is a single lone triangle should still be traversed and renumbered correctly. These cases come up in real input. Both need to hold, and both should be covered by the existing traversal tests.

The traversal theory takes meshes from a data source and checks two things. The vertex map must be a permutation of 0 to Points.Length−1, and the renumbered triangle set must match the original. Today the data covers a lone triangle on its own, and a union with a sphere coming first. It never puts a lone triangle at the end of a multi-component mesh. Every edge of such a triangle is a border edge, so the step that moves on to the next component meets nothing but border lookups right at the end. I add a "lone triangle last" case, built as a union of a 3×2 grid and that triangle. I reuse the same triangle mesh for the existing single-triangle case, so the two cannot drift apart.

The border lookup also needs its own direct check, not just an indirect one through traversal. I use two triangles, (0,1,2) and (2,1,3), that share the edge 1–2. Corner 0 of triangle 0 faces that edge, so its opposite vertex must be 3. Corner 1 faces edge 2–0, which is a border edge, so the answer must be -1. The three-argument form of GetOppositeVertex also needs to give -1 when asked about that same border edge. I still need to confirm what its arguments mean before relying on it.

Nearby code is also being changed so that vertices in no triangle are handled: renumber accepts -1 entries, and the visited array is sized from input.Points.Length. These tests complement that work but don't exercise it.